The consultation settings window does almost nothing when used. Clicking OK or Cancel does not close it. The space buttons do not change the separator text. Ticking boxes neither records that something changed nor shows or enables the dependent controls, such as the ordonnance panel, the separator preview, Check3, Check8 and CheckMemoChrono. Changing a combo is not noticed either, and the window does not load its saved settings when it opens. Every control should react as its code describes, so that settings can be edited and the caller can tell whether anything changed.

Each routine in this class already has the body it needs. btOK_Click closes the form. cmdCancel_Click clears btOK.Tag and closes. btspaceplus_ClickEvent pads RichTextBoxsep with a space on each side, and btspacemoin_ClickEvent trims one space from each end when the box is visible. The CheckStateChanged and SelectedIndexChanged routines set btOK.Tag to True, and several of them also toggle visibility or Enabled on dependent controls. formparamConsult_Load calls loadini, sets l_rtf_index to 2 and then resets btOK.Tag to False.

Almost none of these routines carry a Handles clause, so nothing connects them to their controls and none of them ever runs. Check8_CheckStateChanged is the exception: it already declares Handles Check8.CheckStateChanged. The doc comment on Checkformatsep_CheckStateChanged even says that loadini repeats its rule "because this handler has no Handles clause". That confirms the missing wiring is known and is being worked around rather than fixed.

I will add Handles clauses, matching the style Check8 already uses. The other choice would be AddHandler calls in the constructor or in InitializeComponent. That would split the wiring away from the handlers and would not match the rest of the project, because the other settings forms and Form2 are being wired with Handles in the same way. Handles only compiles against fields declared WithEvents, so I still need to look at the designer part and confirm that btOK, cmdCancel, the Check boxes, the combos and the space buttons are declared that way. I also need to check that no AddHandler elsewhere already hooks any of these routines. If one does, that handler would now fire twice. For btspaceplus that would mean double padding, and for OK it would mean a second Close call. The form's own events get Handles MyBase.Load here, and FormClosing in the other part of the class gets Handles Me.FormClosing. Both forms are valid.

Load ordering is the main edge case. Once Load is wired, loadini actually runs, and setting checkbox states inside it now fires the newly wired handlers. Those handlers set btOK.Tag to True and toggle SSPanel_choix_ordo, RichTextBoxsep, Checkicosep, Check3, Check8 and CheckMemoChrono. The Load routine already clears btOK.Tag after loadini, so the "changed" flag still starts out False. The dependent visibility and Enabled states also end up consistent, because the handlers now apply the same rules. I will shorten the Checkformatsep comment so it no longer claims the handler lacks a Handles clause, while keeping the note that loadini repeats the rule. btspacemoin still exits early when RichTextBoxsep is hidden, while btspaceplus pads even when it is hidden. I am keeping that asymmetry as documented.

The other partial file of this form needs the same treatment for FormClosing, RichTextBoxsep.TextChanged and the formatting command buttons. Otherwise closing would skip its save logic, and separator edits would not mark the form as changed. The formparamLien form has the same problem and gets the same fix.

A test should check the following. Opening the window and pressing OK without touching anything leaves btOK.Tag False. Toggling any checkbox or changing Comboresume or ComboZone makes it True. Cancel always leaves it False and closes the window. Checking Check4 shows the ordonnance panel and unchecking hides it. Clearing Check17 disables Check3 and Check8, and clearing CheckChrono disables CheckMemoChrono. Checkformatsep shows the separator box and enables Checkicosep together. Pressing plus once turns "ab" into " ab ", and pressing minus then restores "ab". Each action should happen exactly once per click.